The save handler that runs when a video format is chosen keeps its two dialogs in local variables named `pop1` and `pop4`. The names say nothing about what each window is for, and the numbering suggests a sequence that does not exist. A reader has to trace the constructors to learn that one collects the save password and the other picks the save type. I want these locals to have descriptive names so the flow is clear at a glance. Nothing about how saving behaves, what the user sees, or when the save is cancelled should change.

When `IsExportWMV` is set, the handler builds a `SetZipPass` window into `pop1` and shows it modally. If `ShowDialog` does not return true, the save is abandoned. It then hashes `pop1.Password` and compares it with the stored value. On a match it builds a `SelectSaveType` window into `pop4`. It returns if `pop4.CancelFlag` is still set, and when `pop4.DialogResult` is true it takes `pop4.Password` as the ZIP password and sets `isZip`. Much further down, in the mismatch branch, `pop1` is reassigned to a fresh `SetZipPass` and shown again. So the variable lives across a long span of code, and its name has to make sense far from where it is declared.

I am renaming `pop1` to `passwordDialog` and `pop4` to `saveTypeDialog`. These describe the job each window does, not just its type. Using the class names would read oddly, since `SetZipPass` is also used to verify the WMV password, not only to set a ZIP one. I am leaving `key1`, `key2` and `ZipPass` alone to keep the change small and focused on the dialogs. I am also not touching the `(bool)` casts on the nullable results, because changing them would alter behaviour and falls outside a rename.

Every use must move together. That includes the declaration, the `ShowDialog` check, the `Password` reads, `CancelFlag`, `DialogResult`, and the reassignment in the failure branch. Missing any one breaks the build rather than behaviour, so compiling is the first check. I should also search the rest of the method for other uses of either old name.

Since only local names change, tests should confirm the flow is unchanged:
- cancelling the password prompt aborts the save;
- cancelling the type selector aborts it;
- a true result from the type selector uses its password and marks the save as ZIP;
- a mismatch shows the prompt again.